The BreastFeedingPeerCounseling model no longer builds. Its properties and constructor use private storage fields, such as the list of materials given, but those fields are not declared anywhere in the class, so the compiler reports undeclared names. Several other model classes have the same problem, including EBTRedemptionTransaction, ForecastModel and a staff event class. The project needs to compile again, and every property should keep its current type, nullability, serialization attributes and getter/setter behaviour. Nothing about how these models look to callers or over the wire should change.

Right now BreastFeedingPeerCounseling has full property bodies for IndividualID, the contact location and contact type IDs, CommentThreadID, ContactDate, Instruction, the two TOLK lists, and the ContactLocation and ContactType navigation properties. Those getters and setters read and write private storage, and the constructor assigns a new list to m_BreastFeedingPeerCounselingTolkMaterialsGiven. No matching field declaration exists in the class, so every one of those references is an undeclared name and the class fails to compile. The other model classes fail the same way.

The fix is to declare each field right above the property that owns it. The name has to match what the existing code already uses. That naming is mixed: the ID properties use an underscore prefix (_IndividualID, _CommentThreadID), while ContactDate, Instruction, the lists and the navigation properties use m_. I follow whatever each body expects rather than making the names uniform, because renaming would mean editing logic I don't otherwise need to touch. Each field's type must match its property exactly: Integer for the non-nullable IDs, Nullable(Of Integer) for CommentThreadID, Nullable(Of Date) for ContactDate, String, the two List(Of …) types, and the two lookup entity types.

I could instead turn the plain pass-through properties into auto-properties. That doesn't fit here. Several getters contain real logic: the list properties, and ContactLocation and ContactType, whose comments note that "<> Nothing" on an Integer means "<> 0" and that Single can throw. The constructor also seeds a list field by name. Keeping explicit fields leaves all of that as it is. The DataMember attributes stay on the properties, so the serialized shape stays the same, and the new private fields are not data members themselves.

On defaults: the Integer ID fields start at 0. That matters because the navigation getters treat 0 as "not set", so an unassigned ID should keep skipping the lookup. The nullable fields start as Nothing. The materials list is initialized by the constructor. I should check whether the topics list getter copes with a Nothing field or relies on other initialization. In the other classes, the same rule applies: match the names the bodies already use. For example, the staff event class needs a _settingFK flag alongside _ClinicID. ForecastModel also refers to an ExpenseRevenueCategoryEnum that should now be reached through Lookup.ExpenseRevenueCategory.Category.

The first test is a clean build. Beyond that, a test should construct a BreastFeedingPeerCounseling and check that each scalar property round-trips its value, that ContactDate and CommentThreadID start as Nothing, that the materials list is non-null and empty, and that a data contract serialization round trip keeps the values.